The special booking data class in the ShiftTripMovement namespace is renamed from QuavitoSpecialBookData to TmxSpecialBookData in the shared data-access library, so this form no longer compiles. Its save path (QuavitoGetData) and its load path, which parses "BkDtaSpecial_v01:" lines, need to use the renamed class. The special booking fields should keep working as they do today.

QuavitoGetData in frmPFht creates a QuavitoSpecialBookData, fills BuchText, BRFNr and the other fields from the text boxes, and serializes it. The load routine does the reverse. For each non-empty line whose lowercased text starts with "bkdtaspecial_v01:", it creates the same class, calls FromDataLine, and copies the result into the controls when that returns True. The type is being renamed to TmxSpecialBookData in the same namespace, and ucChld_PrsData and ucShtDta2 move to the new name too. All three references here have to follow, or the project breaks.

A compatibility alias or a forwarding subclass under the old name would avoid touching callers. But the neighbouring files switch directly to the new name, so I do the same and keep this one consistent. Only the type name changes. Method names like QuavitoGetData, the German comments, and the line prefix stay as they are. The prefix matters most, because it is the format of data that is already stored. I should still check that the new class produces and parses "BkDtaSpecial_v01:" lines exactly as before. A round-trip test should confirm that a line written by QuavitoGetData is read back by FromDataLine into the same field values. It should also cover the case-insensitive prefix match.